When the letter's body is replaced, the text formatting (character styles) is lost. Only the illustrations keep their places. Each rebuild also seems to attach the first text box's focus and change handlers again, so its events fire more than once. Replacing the body should keep the styling aligned with the new text, start each box's undo history fresh, and not duplicate event handling on the first box.

The body setter calls Remember, then captures the current state with Capture(style). It keeps only the Cartoons from that capture and passes them to Build. Any text styles in the capture are thrown away, so the rebuilt boxes come up unstyled. My fix is to keep the whole capture. After Build, I walk pieces in order and, for each LetterTextBox, give it the slice of captured.TextStyles that matches its running offset and text length. I use LetterFormatting.Slice for this, which should clamp to the new text's length the same way the cartoons do; I still need to check that. Then I reset the box's history, so a first undo does not step back into the old body. I advance the offset by each box's text length and treat a null Text as zero.

The first box lives in the readonly field first and is probably reused by every Build. The box-setup path sees it again with initial set and adds GotFocus and PropertyChanged handlers each time, so the handlers pile up. I add a flag so the initial box is wired only once; later passes return it after the menu and class setup. I am not unsubscribing and resubscribing, because the handlers are closures that cannot be removed. Tests should check that styles survive a body replacement at the right offsets, that undo after replacement does not bring back the old text, and that the first box raises SelectionChanged once per focus after several rebuilds.